The Claude Code settings pane can switch Zensavex's status line on, but the service has no way to switch it off again. Users who enable the context/cost/limits line need a Disable that takes Zensavex's script back out of Claude's user-scope statusLine.

The Claude plugin service interface offers EnableStatuslineAsync, which points Claude's user-scope statusLine at Zensavex's script. That script delegates to any line the user had before, kept as zensavexStatuslineInner. There is also EnsureStatuslineHeartbeatAsync for the heartbeat interval. Nothing reverses the enable, so a Disable in the settings pane has nothing to call. I add DisableStatuslineAsync beside the enable. It takes the same optional claudeConfigDir and cancellation token and returns the same StatuslineConfigResult, so callers handle both directions alike.

The implementing class needs the matching method. It probably should put back the user's earlier line held in zensavexStatuslineInner, not just delete statusLine, so an earlier custom line isn't lost. When statusLine doesn't point at Zensavex at all, it should leave the setting alone. Tests should cover: no prior line, a prior inner line that gets restored, disabling twice, and a statusLine owned by someone else.